The ReadyTextureController script, along with several sibling gameplay scripts, is cluttered with fully qualified global:: and UnityEngine. prefixes and redundant casts. It also has a local variable named exactly like the VSGameLogic type it holds. This makes the code hard to read and maintain. It should be tidied into ordinary, idiomatic Unity C# without changing any behaviour.

Right now the class spells out global::System.Serializable, UnityEngine.MonoBehaviour and UnityEngine.GameObject even though the file already has using directives for System and UnityEngine. In destroyGameObject it declares a local called VSGameLogic of type global::VSGameLogic. It casts the GetComponent result through object first and calls global::UnityEngine.Object.Destroy. None of this is needed. The shadowing local name is the worst part, because inside the method the name reads like the type. I'll rename the local to gameLogicScript and drop the prefixes. The cast becomes a plain (VSGameLogic) on GetComponent(typeof(VSGameLogic)), and the call becomes the inherited Destroy. I'm keeping the typeof form and not switching to the generic GetComponent, so the cleanup stays mechanical.

The condition stays exactly as !(x > -0.95f) and is not flipped to x <= -0.95f. The existing comment notes that NaN also triggers it, so flipping would change behaviour. The sibling scripts get the same treatment, and the same local rename is used wherever VSGameLogic was used as a variable name. A check should confirm that the player-mode texture is still created once and the object is destroyed when x is at or below -0.95, and also when x is NaN.